The grouping text effect in Group tests the shift's star mode against ScoringRules.StarModes.Default. The scoring rules now keep their star mode in a separate star-mode type. The score-bonus check needs to follow that type so the file builds and the "+score" text still appears in score star mode.

Right now Group builds its text effect by walking a chain of branches, and the first branch that matches wins. The first branch adds "+scoreBonus" under the localized label, but only when scoreBonus is greater than zero and currentShift.scoringRules.starMode equals ScoringRules.StarModes.Default. The scoring rules' starMode field is now typed by the standalone StarMode enum, which has the values SCORE, SAVE, DESTROY and TIME. The old nested reference probably no longer exists, and even if it did, the types would not match. What used to be "Default" is now StarMode.SCORE, because a score star goal is the only mode where a score bonus makes sense.

I only change that comparison. I keep the scoreBonus > 0 guard and leave the later branches, such as the Ultimate Bagger one, as they are. Other files that still name ScoringRules.StarModes probably need the same update, so I should search for them. A test should check that a positive scoreBonus in SCORE mode shows the label plus "+N". It should also check that SAVE, DESTROY and TIME modes fall through to the next branch.